Several local names in the customizations screen code say the wrong thing. The slot count is called `tools`, the reveal delay is called `now`, and the hover tint is called `accent` even though `s.accent` also exists. The source tile size is `src0`, the rest-scale field is `a`, and the face extras and the caught exception are `ex` and `ex2`. These names slow down anyone reading the reveal stagger, slot layout, hover and face-redraw code, and they invite mistakes. Rename them to match what they hold, tidy the rest-scale fallback, and leave behaviour exactly as it is.

The opening reveal builds a list of square tiles, category tabs and the SAVE button, then pops each one with a stagger. Each entry carries an optional rest scale in a tuple field named `a`. Squares store `new Vector3(f.k, f.k, 1f)` there, and everything else stores null and falls back to `RestOf`. The next step counts the squares into `int tools = s.slots.Count` and uses that count to time the highlight frame with its tab. Its comment talks about squares, but the variable says tools, so the reader has to work out that they mean the same thing. I will name the tuple field `rest` and the count `squares` so the code matches the comment above it.

In `RevealTools`, `float now` is not a time at all. It is `Mathf.Max(0f, RevealStart + s.revealNext * RevealStep - s.clock)`, the wait left before the first button should pop. Calling it `now` makes `now + i * RevealStep` look like an absolute clock value. `delay` says what it is.

The hover code sets `Color accent = Color.Lerp(TileColor, s.accent, 0.35f)` and then lerps toward it by `f.hover`. Having a local `accent` next to a field `s.accent`, with different values, is an easy place to pick the wrong one, so it becomes `hoverColor`. In the slot layout, `src0` is the source tile's cell size, or 43 when the grid has none. It is then used for `f.k = cell / src0` and for the tile's `sizeDelta`. `tileSize` fits the comment "Squares are built at the source tile's size". In the face-redraw loop, `ex` holds the `FaceExtras` and the catch has to use `ex2`, because C# does not allow the catch variable to reuse a name from an enclosing local scope. Renaming the extras to `extras` frees `ex` for the exception, which is the usual name for it.

I also want to replace the ternary `kids[i].a != null ? kids[i].a : RestOf(kids[i].go)` with `kids[i].rest ?? RestOf(kids[i].go)`. For a `Vector3?`, both forms return the stored value when it has one and call `RestOf` only when it does not. Depending on what `RestOf` returns, the expression's type may change from `Vector3?` to `Vector3`, but `Pop.Run` should receive the same value either way. I will check its parameter type to confirm the call still binds to the same overload. I am not restructuring anything else, such as folding the highlight timing into the list or merging the two reveal methods. The goal here is readability without any change in behaviour, and merging those would risk shifting the stagger.

These renames are all local to their methods, so nothing outside them needs to change. Other files in the same effort get similar renames, such as `FaceExtras.P` becoming `Tweaks`. That one does touch callers, and those callers are being updated alongside. I will still search this file for any leftover use of the old names, especially `ex` inside the face loop, where the meaning flips from extras to exception.

A test should show that nothing moved. The highlight delay should still be `RevealStart + (slotCount + clamped activeTab) * RevealStep`. With no inactive buttons, the first tool button should pop at the same delay as before. Squares should keep `localScale` equal to `cell / tileSize`, including the 43 fallback when `cellSize.x` is not above 1. The hover colour should be unchanged at full hover. The face signature string and the warning text should be identical, including the five-warning cap.